The bill tests no longer match how the app and the test backend behave. The add-card page now needs an expiry date along with the card number, so a card number alone no longer adds a card. Also, the bill viewer should only show a PDF the home screen already downloaded, which it does only for a bill with debt. A bill that appears after the home screen loads should therefore show the viewer's "not available yet" message, not the PDF.

Today the bill viewer's view model downloads the bill PDF itself when no file exists under billManager.BillPdfName. The test ABillThatAppearsAfterTheHomeScreenIsDownloadedToBeShown relies on that: it buys something after the home screen has loaded, opens "Ver factura" and expects "Monto: $25" in the shown PDF. I am removing that fallback download so the viewer only displays what the home screen stored earlier. The test's premise becomes false, so I rename it to ABillThatAppearsAfterTheHomeScreenIsNotShownYet. It should assert that the viewer shows "Tu factura mensual aún no está disponible" and that "Factura.pdf" is not on screen, which is probably how the loaded PDF shows up. BillError is still reset before each check, so a later visit that finds the file would still show it. I add a short comment in the test saying why the error box is expected.

Separately, the add-card page now wants an expiry as well. The recharge tests use a number without expiry as the failing case ("No pudimos agregar tu tarjeta."). So the two places here that send the card form with only cardNumber, one for the 4111 card and one for the 5555 card, need &expiry=12/30. Otherwise the card never appears and the later taps on its masked number fail.